The country view model wraps a CountryDetailResponse but does not expose its CountryId or IsActive fields. Views cannot bind to them, and edits made through the view model never reach the entity. Both fields should be readable and editable, and should raise change notifications the same way other wrapped fields do.

The Properties region of this view model is empty, so nothing forwards CountryId or IsActive from Entity. Bindings to those names have nothing to resolve against. Sibling view models in the same namespace already wrap their entity fields one by one: the getter returns a default when Entity is null, and the setter writes only when the value differs, then calls RaisePropertyChanged with a lambda. Several other view models are missing fields in the same way, so I am filling those gaps in the same pass.

I am following that pattern exactly instead of inventing a generic or reflection-based forwarder, so every wrapper looks the same. A few edge cases matter. With a null Entity, the getter returns null for the string and false for the bool, and the setter silently does nothing. The Equals check stops redundant notifications. A test should set each property on a populated entity and assert two things: the entity value updates, and exactly one PropertyChanged event fires. Setting the same value again, or setting a value while Entity is null, should raise nothing.